The odometer cannot show negative values. When the value drops below zero, painting either fails outright or draws the tenths wheel rolling the wrong way. A negative reading should show a fixed minus sign in the leftmost digit window, zero-padded digits after it, and a tenths digit that rolls exactly as it does for the positive value. Its finalizer and paint routine should also stop leaking resources.

The paint routine pads valueString by putting '0' in front until it fills Digits.Count. For a negative value this puts the zeros in front of the '-', so the minus sign ends up in the middle of the digits. When the loop reaches that character, Convert.ToInt32 on "-" throws and painting breaks. The fractional part that drives the rolling digit is taken from the signed product of Value.AsDouble and 10 to the power of Tenths.Count. For a negative value that fraction is probably negative, so the roll offset and shiftEnable behave wrongly. I will insert the padding zeros after a leading '-' so the sign stays leftmost. I will take the fraction of the absolute value. When a digit slot holds "-", I will draw the sign in place with Digits.ForeColor and skip the rolling logic, since a sign should not scroll. Each digit then shows the magnitude, as a mechanical counter would.

While I am in this file, the finalizer calls Dispose(), which probably runs managed cleanup from the finalizer thread. It should call Dispose(false), matching the other controls. drawStringFormat should be disposed at the end of paint, because a new one is probably made on every paint. A test should paint -1.8 and check two things: the sign slot has some ink but clearly less than a zero, and the 8 outweighs the 1.